Deleting a placeholder entry in the markups panel does nothing: the placeholder stays in its group and on the canvas, even when the user confirms. Placeholders should delete exactly like ordinary markups, with the confirmation prompt still respected, so users can get rid of them.

Right now Delete on this note view model always publishes a DeleteMarkupMessage<NoteModel> built from NoteModel through the event aggregator, and the notes group is the handler that acts on it and asks for confirmation. PlaceholderItemViewModel probably derives from this class, so it inherits that override. Its group does not listen for the note-typed message, though. It handles the general DeleteMarkupMessage<MarkupModel>. The placeholder's delete request therefore goes out with the wrong message type and nobody acts on it.

I could override Delete in the placeholder class instead, but I'll keep the fix in this one method and branch on whether the instance is a PlaceholderItemViewModel. For that case I publish the MarkupModel-typed message built from MarkupModel, passing showConfirmation and updateCanvas through unchanged. Ordinary notes keep the exact path they have now. A test should check that deleting a placeholder publishes the MarkupModel message with both flags preserved, and that deleting a normal note still publishes the NoteModel message.